Sending data to the database breaks when the machine's culture formats dates differently from what Oracle expects for CHK_PROYECTOS. The project-row timestamp must be sent the same way on every machine. The integration test should prove this under a non-default culture.

Today the code that inserts project rows passes the "fecha" parameter as Convert.ToString(ParDate.Value). That string depends on the current thread culture, so on a machine with Swedish-style dates such as "2026-12-14 10:00:00" the value Oracle gets no longer matches the format it parses. The insert probably fails, and SendDataToDB then does not return its success message. I plan to cast the value to OracleTimeStamp and format its DateTime with an explicit "MM/dd/yyyy HH:mm:ss.ffffff" pattern under InvariantCulture. Fixing the culture would be a more fragile option.

The test around SendDataToDB should pin this down. I switch CultureInfo.CurrentCulture to sv-SE just for that call and restore the original in a finally block, so other tests keep their culture even if the assertion throws. The existing checks still apply after the call: one CHK_LOG row with the rule, the error and version 2.1.3, and two CHK_PROYECTOS rows for the user.